The paint window keeps its pen palette in a private field named `blushColors`. The field has nothing to do with blush. It holds the colours for the brush or pen tool and is filled by `InitBrushColor`. The misspelling makes the code harder to search and read, and it sits oddly next to the method that fills the list. The wanted outcome is a field name that matches its purpose, with no change at all to the palette contents, their order, or how the pen picks a colour by index. This is part of a wider naming cleanup in the UI windows.

The field `blushColors` is a private `List<Color>` on `PaintWindow`. `InitBrushColor` fills it with sixteen fixed colours. When the paint type is `PaintType.Pen`, the selection handler sets `paint.penColor` from `blushColors[index - 1]`. The list works fine. Only its name is wrong, and it disagrees with `InitBrushColor`, which is clearly about brush colours. Anyone searching for "brush" finds the initializer but not the storage it writes to.

I'm renaming the field to `brushColors`. I'm not folding it into the existing `colors` list, even though the two look alike. `colors` probably serves the other paint modes, and merging them would change what an index means for each type. That would be a behaviour change, not a rename. The field is private, so every reference to it lives in this class: the declaration, the `Pen` branch of the selection switch, and the sixteen `Add` calls in `InitBrushColor`. All of them get the new name together, or the class won't compile.

Some things stay exactly as they are. The colour values and their order are unchanged, because the pen's lookup relies on that order through `index - 1`. That offset is left alone on purpose. Whatever convention makes the pen index start at 1 is outside the scope of a rename, so I won't touch it here. Because the field is private and not serialized by name in a way that matters, since it's built in code rather than set in the inspector, scenes and prefabs shouldn't lose any data. I'll still check that nothing reaches the field through reflection or a string name, though that seems unlikely.

The same cleanup covers other windows. In `TaskWindow.SetIcon`, the parameter `name` becomes `toolNames`, which says what the list holds and stops shadowing anything named `name`. Callers pass arguments by position, so they should be unaffected. Other files are being tidied in the same pass. Each rename stays confined to its own scope.

There's little logic to test. A simple check is enough: after `InitBrushColor` runs, selecting pen index 1 should set `paint.penColor` to the first red entry, and selecting index 16 should set it to the last green entry. That confirms the mapping survived the rename. A compile of the whole project is the main safeguard, since any missed reference fails the build immediately.